The hresult type we build against now spells its members in a different style (for example s_Ok, e_Fail, e_InvalidArg, s_False, e_Abort), and the old upper-case names no longer resolve. This class's serialization, stream read/write and initial-edit code, and other files in the project, still use the old names, so the project does not compile. The code needs to move to the current names without changing behaviour. Where a version-mismatch code has no counterpart, such a load should still be reported as a failure. Cancelling the initial edit must still come back to the caller as an abort.

This class returns hresult values everywhere. OnMcSerialization and OnMcDeserialization return E_INVALIDARG for a null info, E_FAIL whenever a named field is missing, and S_OK at the end. read and write on McStream also end with S_OK, and so does the 3.x reader. The initial edit converts S_FALSE, which means the user cancelled, into E_ABORT. Version checks are the odd ones out: a major other than 2 in deserialization, or a failed GetVersion or a major other than 4 in read, returns MC_E_BADVERSION. Now that the hresult type uses the newer naming style, none of these identifiers compile.

Most of the work is a one-to-one rename. S_OK becomes s_Ok, E_FAIL becomes e_Fail, E_INVALIDARG becomes e_InvalidArg, S_FALSE becomes s_False and E_ABORT becomes e_Abort. Each value keeps its meaning, so the control flow stays exactly as it is: the same early returns, the same minor-version branches for PrLFromC, sPrLayer/sBendFa and the snap parameters, and the same handling of knotCount with Math.Min. I apply the rename by hand, method by method, because the names sit next to Russian comments and inside nested minor-version blocks.

The version-specific codes have no counterpart in the names I will be using. Other files have the same problem with E_MC_BADDATAVERSION, MC_E_INCORRECT_VERSION and E_POINTER. I could declare local constants that keep the old numeric values, but a parallel set of codes outside the type would drift and would confuse the next reader. Instead I return e_Fail for a bad or unreadable version, which is still a failure, so IsFailure-style checks behave the same. E_POINTER on a null info becomes e_InvalidArg, which matches what the serialization side already returns for the same condition. The cost is that a caller can no longer tell a version mismatch from a missing field by the return code alone. Any caller that compares against a specific version code probably needs a look, because that comparison would either fail to compile or quietly stop matching.

Edge cases are few because nothing changes except the values. The cancel path in the initial edit must still map s_False to e_Abort and pass every other result through unchanged. When GetVersion fails in read, it now reports e_Fail just as a wrong major does. The 3.x branch still runs before the major-4 check. In the test helper, a failure inside base.read and a bad version both come back as e_Fail, so the missing-block-end case no longer has its own code there either.

The rest of the project has to move together, or the build stays broken. That includes the test entity with its read, write and PlaceObject methods, the cutting-parameter reader, the range/step serialization in another class, and probably other files that use the old members. I will search the whole solution for the old upper-case names so that no stray use is left behind.

Tests should pin down these outcomes: a null info or null stream gives e_InvalidArg; a deserialization with major other than 2 gives a failure; a stream read with major 5 gives a failure; a cancelled initial edit gives e_Abort. A round trip through write and read should still give s_Ok, and reading a minor-0 record should still leave m_bProtLayerFromCenter false.